The dialogs' Valid checks reject entries they shouldn't. They parse each field and enforce sign rules that differ from one form to the next. Culture-formatted numbers, or a decimal Young's modulus, get refused. Valid should only say whether every required field has been supplied.

Right now the damage-state Valid getter runs double.TryParse on all eight of m_strDS1Lamda through m_strDS4Beta and requires each result to be above 0. The sibling classes follow the same pattern with their own rules. Some require values above 0, some 0 or more, and some only that the text parses. Young's modulus even uses int.TryParse. TryParse uses the current culture, so a legitimately entered value can fail depending on locale. The overall effect is a validation rule that is scattered, inconsistent and stricter than intended.

I'll reduce every Valid to a null check on its backing strings, across all the affected classes, so they all behave the same way. Numeric range checking probably belongs closer to where the values are consumed, and that still needs a look. One edge case to keep in mind: an empty string is not null, so it now counts as valid, and only a field that was never assigned fails. A test should cover two cases. Valid is false when any one field is null. Valid is true for text such as "0", "-1" or non-numeric input once every field is set.